When saving the recovered workbook fails, the user is not told. The error is only logged, and the UI carries on as if the save worked. A failed save should produce a clear error alert, so users don't assume their recovered data is on disk.

The save routine catches exceptions and writes ex.Message and ex.StackTrace to m_objLogFile, then returns normally. The completion handler therefore never learns about the failure. It falls through to its final else branch, which shows the normal alert, probably the success message. The cause is that the catch swallows the exception. I keep the logging and rethrow with a bare throw, which preserves the stack trace. The worker then surfaces the exception through e.Error. That is better than returning a status flag, because the completed-event arguments already carry errors.

In the handler I add a branch before the final else. It checks e.Error and shows a new SAVE_FAILED message with IconType.ERROR. I still need to check that the first if condition does not read e.Result, since that would throw when an error is set. A test should force the save to throw and then assert that both the log entry and the error alert appear, not the success alert.